The Zhang export from the calibration window has no automated test. A regression there goes unnoticed: missing files, corners written in the wrong units, or a wrong row layout. I want a test that adds and detects a couple of synthetic views of a known board and then exports them through the normal dialog. It should check that each view's 2D and 3D text files hold one line per corner row, with image points in pixels and world points in millimetres. The test has to pass on any machine, whatever its locale or temp folder.

The test class already drives the form through helpers. TestData renders synthetic board views from known poses, Dialogs answers modal dialogs, and form.Call invokes private handlers. Nothing yet exercises ZhangExportMenu_Click. It opens an ExportCalibData dialog where the user types a folder in ExpDir and confirms. That dialog accepts only folders whose path holds a drive colon. TestData.Dir is currently a bare per-process folder under the system temp path. So I add a "C:" component to that root, as a comment there will say. I do this instead of loosening the dialog's check from a test. Every file helper shares this root, so ClearImages, File and SaveView still need a look to confirm they work under the new root.

The test sets the board size and field size through cbSetBoardSize and cbSetFieldSize and expects 1 back from each. It adds two rendered views from TestData.Poses and detects both. It queues an answer that fills ExpDir with a "zhang" folder under the test root and clicks buttonOK, then fires the menu handler. The form is discarded in a finally block.

Then it reads export1_Zhang_2D.txt and export1_Zhang_3D.txt. I'm asserting on a 9 by 6 board with a 30 mm field, which gives an 8 by 5 grid of inner corners. Each file must have 5 lines, and the first image row must split into 16 tokens, a u and v for each of eight corners. The detector may report the grid from either end. So the first u only has to lie within 1.5 pixels of either the first or the last reference corner from TestData.Corners. The last two values of the final world row must be exactly 210 and 120, which is 7 and 4 fields of 30 mm. That pins the units as millimetres, not field counts. All numbers are parsed with InvariantCulture, so a comma-decimal locale cannot break the test.